In the C203 advance-payment request print test, the words amount is checked twice in a row after pressing "Xem". A reader can easily take that for an accidental duplicate and delete it. The test should say why both checks are needed, so that each preview stays covered.

Right now the test prints form rd_Giay_DNTTTU_C203 and checks that txtTongTien holds "Bốn triệu một trăm linh năm nghìn đồng". It then clicks btnXem through ClickModal and calls Preview() twice. Each call asserts that the first item contains "SOTIENCHU = " plus the words and a newline. The reason for the repetition is that "Xem" opens two previews one after the other, the request and then its voucher list, and each one prints the amount in words. Nothing in the test explains this, so the second assert looks redundant.

I could fold the two checks into a loop or a helper. A plain comment is clearer, though, and it keeps the two Preview() calls tied to the two screens they consume. The assertions themselves stay exactly as they are. They should keep confirming that both previews carry SOTIENCHU. If only one preview appeared, the second Preview() call would probably fail, so that case stays covered.